SQLCommand against a named outside data source can only run queries with values written into the SQL text, and it cannot run INSERT, UPDATE or DELETE and report how many rows changed. Users want to pass values for ? marks in order and run writes that return the affected row count.

Today SQLCommand's NewCommand finds the connection by _connectionName, throwing ArgumentException when no source has that name. It rewrites {name} into [name] and builds an OdbcCommand with nothing else on it. The readers (ExecuteReader, ExecuteScalar) open the connection inside a Using block. There is no way to bind values, and no entry point for statements that return no rows. ODBC uses positional ? markers, so an ordered list of values fits: a public read-only Parameters list, which NewCommand turns into OdbcParameters in sequence. A Nothing value maps to DBNull.Value, since ODBC will not accept Nothing. Doing this in NewCommand, not in each Execute method, means every path gets the parameters. ExecuteNonQuery copies the Using/Open pattern and returns command.ExecuteNonQuery().

The test should cover a parameterised UPDATE on {零件} that reports one row, then a parameterised SELECT whose rows come back ordered by 数量, and a missing source name that still throws ArgumentException.